A trial account that has already used its panorama gets the 720 reminder. If the user confirms and goes on anyway, the save is refused and the save window just closes with nothing made, so the work is lost. Instead, going on should produce a new panorama that takes the old one's place. The user should then land on the share screen with the usual completion message, and the account should still hold exactly one panorama.

Today the flow for a trial account with no panorama left is this. The 720 reminder appears, ReminderSure_Button starts the creating view, and the request is turned down. The existing test pins that refusal. It polls for Window_Save to disappear, up to 100 waits of 0.1, then asserts the panorama ids equal the `before` list. That outcome is the problem: the user confirms the reminder and gets nothing back. The wanted behaviour is a replacement, so the client has to treat this case like a normal completion rather than a closed window. The backend side probably has to keep the new panorama in the old one's place, and I still need to check how the save path currently handles that response.

I'll rename the test to describe the replacement and update its comment. After the confirm click it should wait for Share_Container and check that ShareTitle_Label shows the PanoramaCompleted prompt. It should also assert that the ids afterwards form a single entry that is not among the earlier ones. That single-entry check catches a plain append, and the not-in-before check catches a silent no-op. The `Unused()` count staying at 0 keeps its check.